Several lookup methods in DSFiles still use placeholder local names like `num` and `str`. This covers the character exception-texture builder, the object and part archive loaders, and the part exception-texture hydration. These names say nothing about what they hold: a character id prefix, a digit, an archive index, or a base path. That makes the loaders hard to read and review, especially where several of them sit side by side. The locals should carry descriptive names so each method explains itself. Behaviour, file paths and archive selection must stay exactly as they are.

In GetChrExceptionData the code splits chrId into its first four characters and the fifth character parsed as an int. It then loops i from 0 to 9 inclusive and adds an ExceptionTexture_Chr for every sibling id built from those four characters plus i, skipping the character's own digit. Both values live in locals called `str` and `num`. The three archive methods are GetObjDS, GetPartDS and HydratePartExceptionTextures. Each calls FileLookup.Lookup with a category string, gets the base path back as the return value and the archive index through an out parameter, and again names them `str` and `num`. A reader has to trace each call to learn that `num` indexes RootArchives and `str` is a directory prefix.

The problem is purely one of naming, so I want to rename locals only and change no logic. In the character method I'll use `prefix` for the four-character stem and `digit` for the parsed fifth character. The comparison `i != digit` and the string.Concat of prefix and i stay exactly as they are. In the object loader the pair becomes `objArchive` and `objBasePath`. In both part methods it becomes `partsArchive` and `partsBasePath`, matching the "parts" category passed to Lookup.

I did consider pulling the repeated "look up category, then index RootArchives" pattern into a helper, since the code clearly repeats it. But that widens the change and alters call structure for little gain right now. HydratePartExceptionTextures also has a special case where, per its comment, only the archive index from the lookup is used and a fixed path replaces the returned base path. A shared helper would have to accommodate that, so renaming is the smaller, safer step. I'm keeping the `= 0` initialisers on the archive locals even though the out parameter overwrites them, so the statements keep their current shape.

The main edge case is not missing a use of the old names. In HydratePartExceptionTextures the index feeds three GetFile<Tpf> calls and the path feeds three Concat calls, for Common_Body, Common_Body_M and Common_Ghost. Further down, the HD_A_9700 branch probably reads the same archive index. I need to check whether that code refers to `num` and rename it there too, or the method won't compile. The same goes for any later reference to `str` or `num` in GetChrExceptionData after the loop, such as the per-id extras the comment mentions, and in GetObjDS and GetPartDS after the Bnd is opened. The compiler will catch any leftover reference, since the old names will no longer exist in these scopes.

Nothing outside these method bodies should need to change. These are locals, not parameters or members, so no callers are affected. No other file changes with this, which fits.

Tests should pin down that behaviour is unchanged. For a sample chrId, GetChrExceptionData should still return nine sibling ExceptionTexture_Chr entries that omit the id's own digit, followed by the same per-id extras as before. GetObjDS and GetPartDS should still request the same bnd paths from the same archive index. Part hydration should still add the three common Tpfs in the same order.